The test checking that an unowned task's error is still shown, even when another task is observed while the first runs, does not run the way the app does. It uses a test kit's synchronizer rather than the app's real view synchronizer on the current thread, with that thread held as the main thread. It should exercise the real app setup so it actually guards the behaviour users depend on.

Right now the test builds an EvalKit, takes its IViewSynchronizer, and observes both tasks from the test's own async flow. ShownErrors may marshal showing the error through the synchronizer onto the main thread. If so, the kit's synchronizer probably does not give the same main-thread ownership as the app. The test could then pass or fail for reasons unrelated to what production does. I want the synchronizer the app registers through AddCurrentViewSynchronizer, built from a fresh ServiceCollection, so the synchronizer is bound to this thread.

The catch is that the app holds this thread as the main thread while it waits. The body therefore has to run inside viewSynchronizer.Run<object> with an async lambda, not through a plain awaited test method. That is why the test method becomes void rather than async Task, and why the kit and its disposal go away. The observations, the SetException with the IOException, and the ten-second WaitAsync on errors.Shown all move into the lambda unchanged. The test should still pin down that the IOException shows even though a second, already-completed task is observed after the running one.